The consultation form shows wrong or missing figures for a person's existing pension provision. Where it should show the statutory, occupational and private pension entitlements, their source descriptions, the total provision and the pension gap, the fields stay empty or pick up an unrelated entry. The form needs to find each existing provision entry by its kind, as determined from the insured person's data. This matters because advisers and customers rely on these figures, and the gap calculation feeds the recommendation.

Every branch here that reads existing provision follows the same pattern. It builds a `versorgungsart` from `BT_AngabeIstRenteInfo.Create(BT_AngabeIstRenteInfo.LeseBipro(this.VersichertePerson))`. It narrows `ap.VorhandeneVersorgung` with `OfType` to either `BT_GesetzlicherVersorgungsbaustein` or `BT_VorhandenerVersorgungsbaustein`. It then takes the first entry whose `VersicherungDesPartners` equals that value. The keys that use this pattern are the statutory, occupational and private entitlements, their "Quelle" counterparts, the provision sum and the gap. For the entitlement and "Quelle" keys it returns `Wert` or `Beschreibung`, or null when nothing matches.

The predicate compares the kind of provision against `VersicherungDesPartners`. Judging by the name, that property says whether an entry is the partner's insurance. It is not the classification of the entry. The value built from the insured person's data describes a kind, so the field it belongs against is the entry's `ArtID`. As things stand, the match depends on something unrelated to the kind. The lookups then mostly find nothing, which gives empty fields and a null sum, or they hit an entry by accident. My fix is to compare `x.ArtID == versorgungsart` in every one of these lookups. That is twelve predicates, all with the same shape.

I am not going to reinterpret `VersicherungDesPartners` or add a separate filter for it. The value on the left side of the comparison is a kind, so the field to compare it with is the kind. Keeping the same `FirstOrDefault` structure also keeps the existing semantics. The first matching entry wins, and a missing entry still yields null. That holds for the single-value keys and for the null checks in the sum and gap branches. There, according to the existing comment, a matching entry with no value still counts as 0. The gap still uses only the first desired pension entry, as its comment states. I should check that the type returned by `Create` is actually comparable with `ArtID`, so that `==` is a real value comparison and not a reference or boxed comparison. Probably they share the enum or ID type, but I will confirm that rather than assume it.

The occupational and private lookups both use `BT_VorhandenerVersorgungsbaustein` with the same predicate, so they resolve to the same entry. The same is true of the paired `_bav` and `_privat` lookups in the sum and gap branches. This fix does not separate them. That behaviour deserves its own look, and I will not treat it as settled.

Several other files in the project are being touched alongside this. Some calls now pass an explicit `false` where a parameter could otherwise be omitted. One `neuAnlegen` parameter gains a default. Some `nameof` expressions are qualified with `BT_BavEfiSchluessel`. `BT_BedingungGenerator` gains a two-argument constructor. These probably keep the build consistent around this area rather than change behaviour here. I will still check that no other consumer compares `VersicherungDesPartners` against a kind in the same way.

A test should set up a person whose data yields a known kind, together with existing provision entries of several kinds. Some of those entries should carry the partner flag and some should not. The test should then assert three things. The statutory and "Quelle" keys should return the `Wert` and `Beschreibung` of the entry whose `ArtID` matches, whatever its partner flag. When no entry of that kind exists, the result should be null. The sum and gap should count a matching entry that has an empty value as zero rather than dropping the whole result.